The DTO for Cisco MLPP indications names its database object "CiscoMlppIndication". The actual table is Cisco_MLPP_Indication, so any query, insert or update built from this DTO targets an object that does not exist and fails. The same mismatch appears in several other DTOs: the MLPP domain table, the 911 dial plan and column mapping tables, and the prior-payments billed history view. Each DTO should map to the object's real name, so that data access for these features works again and column names qualified with the table name resolve in joins.

This DTO gives the table name in several places. There is the SchemaDef.TableOrViewName constant and the SchemaName.TableOrViewName() method. There are the table-qualified prefixes in FnGUID, FnSwitchGUID and FnMLPPIndication. There are the TableOrViewAttribute and NPoco TableName attributes on DTOBasic. Every one of them says "CiscoMlppIndication". The database object is named Cisco_MLPP_Indication, so both the NPoco mapping and any SQL built from SchemaName point at a table that does not exist. The column names themselves (GUID, SwitchGUID, MLPP_Indication) look fine. Only the table identifier is wrong.

One option is to add an alias or a view in the database under the old name. That leaves the code describing a table that isn't real, and the same mismatch exists in sibling DTOs, so I'd rather correct the strings in the code. I'm leaving the namespace Unique.DTO.Table.CiscoMlppIndication and the C# class names as they are, because callers reference them. Only the string literals change. The doc comment on FnMLPPIndication quotes the qualified form, so it needs the new name as well. Otherwise it documents output the method no longer produces.

The same fix applies to CiscoMlppDomain (→ Cisco_MLPP_Domain), the Template911 DTOs (→ Interface911_DialPlans and Interface911_ColumnMapping), and PortalPrevPaymentBilledHistory (→ PortalPrevPaymentsBilledHistory). Hand-written SQL elsewhere may hard-code the old names, so that still needs a search. A test should check that, for each DTO, the SchemaDef constant, the TableOrViewName() result and the TableName attribute all agree. It should also check that FnX(true) returns the new name plus "." plus the column. Ideally a round-trip load against the real schema confirms each table resolves.